When several boosters are bought and switched on before an online game, every one of them is dealt into the player's hand and all are used up. The wanted rule is that only the last booster switched on goes into the game. Any booster switched on earlier is switched off again and stays in the player's inventory for a later game, so gems spent on it are not lost. The online tests should show this, and should also still show that the booster that is dealt gets played with both the type choice and the exchange target.

Today the online test calls StartOnline(1, 2, 3, 4) and asserts that four boosters are in hand and that Me.Boosters is empty. So the behaviour it pins down is that every booster switched on is consumed. The rule I am moving to is that switching a booster on switches off the one before it. The code that does the switching lives elsewhere and still needs a look. Here I make the test expect the new outcome: with boosters 1 then 3, the hand holds only an Exchange booster, and Me.Boosters still contains 1, the wild.

That leaves only one booster, yet the test must still prove both the type choice (Chosen > 0) and the exchange target. The old Move(bool booster) played a wild booster first, or else any booster, whenever it was allowed. With a single Exchange card that would play it straight away, and it would not cover both paths. So I rework Move. With keep set, it plays the booster at once only if the play area is empty, since there the booster takes the chosen type. Otherwise it plays the first normal card that fits, then a booster, then Cangkul. That way the booster lands on an empty table and goes through the type choice, and it is still an exchange card for the target.

Whether the player leads an empty table while still holding the booster depends on the deal. The seed in StartOnline is hard-coded as 7, so I turn it into a field, seed, with 7 as the default so other tests keep their deal. This test sets seed = 4, which I expect to give a deal where the player leads before the booster is the only card that fits. That needs confirming by running it. The test should pin down the single Exchange booster in hand, the wild left in Me.Boosters, and Chosen > 0, plus the exchange-target checks further down in the test.